Once the Wifi TCP listener is stopped, it cannot be started again: the accept loop exits immediately. Stopping also leaves the connected client open. Each new accepted client quietly replaces the previous one without closing it. The listener should restart cleanly and never leave old connections dangling.

Today the accept loop runs while cancellationTokenSource is not cancelled. The stop path calls listener.Stop() and clears innerIsWorking. Stopping probably also cancels that same source. Once a source is cancelled it stays cancelled, so a later start creates a fresh TcpListener, but the while condition is already false and nothing is accepted. I'll create a new CancellationTokenSource per start, right after listener.Start(), and capture it in a local. The loop then checks the source belonging to its own listener. A later start that swaps the field cannot confuse an older loop. The other code that cancels the field still needs a look, to confirm it targets the current source.

On the connection side, AcceptTcpClient overwrites tcpclient, so the old socket stays open until it is collected. I'll accept into a local, close the previous tcpclient, then assign. Stop should also close tcpclient with a null check, since it may never have been set. A test should cover three things: stop followed by start accepts again, a second client closes the first, and stop closes the active client.